The UI panels compare integer values against `default(int)` instead of the literal zero, for example the recipe preview's alchemy and crafting requirement checks, the diamond price check, and the warehouse slot count check. This is noisy and makes simple "is zero" tests harder to read. Please make these comparisons read plainly as zero checks without changing any behaviour.

In PanelRecipePreview, `item.ReqAlchemy != default(int)` and `item.ReqCrafting != default(int)` decide which skill requirement is shown and whether it gates `mBuy.interactable`. `item.PriceDiamonds > default(int)` decides `SetDiamondsActive`. PanelWarehouse has the same pattern in `Awake`, where `mItems.Count == default(int)` guards the one-time slot fill. `default(int)` is always 0, so writing the literal 0 is purely a readability cleanup. Precedence stays as it is: alchemy is checked first, then crafting, then the requirement rect is hidden. The tutorial override for SmallHealthPotionBook stays too.

I could add a named constant, but a bare 0 is the clearest way to say "no requirement" or "empty", and a constant would just hide it again. The edge cases are unchanged. Negative requirement values would still count as non-zero, and negative diamond prices would still hide diamonds, exactly as before. Other `default(int)` comparisons in the project probably deserve the same treatment and still need a look. No new test is strictly needed. An existing check that an item with zero requirements hides the requirement rect, and that the warehouse populates once, would confirm nothing changed.